The survival scene's code is hard to read and risky to tune. Several locals have names that say nothing about what they hold, such as "mut" for a pylon's top, "can" and "away" for halo state, "bird" for wings, "windAway" for whether anyone is diving, and "road" for a model path. The tuning numbers for the bond between the two bodies and the radius of the crystal ring are bare literals buried in logic. Please make the names describe their values and give those tuning numbers single, named homes. Behaviour must not change.

The scene code works, but reading it is slow. In the pylon pick loop the point 2.2 m above each pylon is held in a local called "mut", and the projection test reads as if it were about something else. In the per-frame painting, "can" means the halo tool is owned, "away" is the halo's scale factor (1.35 with the crown, else 1), and "bird" means the wings tool is owned. In StepParting, "windAway" holds whether any body is diving, so the condition "!windAway" says nothing useful. In the sky loader the model path is called "road". None of these names is wrong for the compiler; they only mislead the reader.

My plan is to rename each local after the value it holds: pylonTop, haloOn, haloScale, winged, anyDiving and path. Each is local to one method or loop body. Before I settle each new name I still need to confirm it does not clash with a field or another local in the same scope, especially "path", which is a common word.

The second problem is bare numbers that are really tuning values. Together compares the hand distance against 6 m. Bonded scales damage by 1.25 when together. StepBond heals every 3 s. The crystal ring uses 9 as the radius in both its cosine and sine terms. These belong in named constants, BondReach, BondDamage, BondEvery and LockRing, so whoever tunes the bond or the ring changes one value instead of hunting for literals. The two 9s in the crystal position are a case where the same number appears twice for one reason, and a single name keeps them from drifting apart. The vertical 9 m height above the island top is a different quantity that happens to share the value, so I leave it as a literal and do not fold it into LockRing.

That distinction is the main risk in this kind of cleanup. Elsewhere in the class I can see constants that were probably reused only because their value matched, such as HookCatch standing in for a light offset, DuetWindow for a lid-opening speed, and IsleLightFar for a button width. That makes the code look tied together when it is not. Sharing a constant is only right when the numbers mean the same thing. So I introduce names only where the meaning is shared, and I check that each new constant is declared once with exactly the old value: 6, 1.25, 3 and 9. Where it is declared is something I still need to confirm in the rest of the class.

The comments next to these spots still give the numbers in words, such as "within 6 m", "Every 3 s" and the 35% crown growth. They stay true as long as the constants keep their values. Note that BondDamage goes through Mathf.RoundToInt exactly as before, so the rounding of healed or dealt damage is unchanged. Comparisons keep their sense: "<= BondReach", "< BondEvery" and the 0.5625 squared-distance test are the same bounds as now.

Since nothing should behave differently, tests should pin the existing numbers rather than new behaviour. Two hands exactly 6 m apart still count as together. Damage of 4 while together rounds to 5. The bond clock resets only once it reaches 3 s. The crystal at index 0 at time 0 sits 9 units from the lock on the x axis. A pylon top just inside 0.75 m of the ray is still picked. Halos and wings still show only when their tool is owned and the body is visible.